The document collection rejects any document type that sits three or more levels below Document in the class hierarchy, so deeper subclasses cannot be added, removed, set or validated. A null entry fails with a NullReferenceException instead of the collection's usual ArgumentException. Every Document-derived type should be accepted at any depth, and null should be rejected with the same ArgumentException.

Today OnInsert, OnRemove, OnSet and OnValidate each compare the value's BaseType, then its BaseType.BaseType, against a Type looked up by the string "RentaZo.ApplicationFramework.Document". That only matches direct children and grandchildren. A great-grandchild is rejected with ArgumentException even though it is a Document. A null value dereferences GetType() and throws NullReferenceException. A plain Document instance also fails, because its BaseType is not Document. The string lookup through Type.GetType is fragile as well. It depends on the type resolving from the calling assembly, and it breaks silently if the namespace is renamed.

I am replacing all four checks with a plain "is Document" test. That covers every depth of inheritance, accepts Document itself, and is false for null, so null now gets the same ArgumentException with the message "value must be of type Document." and parameter name "value". I could extend the chain with more BaseType hops or walk the chain in a loop. Both would still be string-based and null-unsafe, so the type test is simpler. OnSet checks newValue, but the exception still names "value", and I am keeping that. Tests should add a three-level-deep subclass, a direct child, a base Document if it can be instantiated, and null, and check that the first three succeed and null raises ArgumentException, with a non-Document object also raising ArgumentException.